This client file won't compile. It imports the InvoiceBook, JobRequest and CompanySetup service namespaces, and no part of the project defines them. The build needs to succeed again without changing the file's behaviour. The other imports, such as Authentication, JobBook and ConversationCenter, stay as they are.

Near the top, the file has using directives for WorkBook.Server.Services.InvoiceBook, WorkBook.Server.Services.JobRequest and WorkBook.Server.Services.CompanySetup. No part of the project holds any of these namespaces. A using directive for a missing namespace is a compile error in its own right, even if nothing in the file references a type from it. I could declare empty stub namespaces to satisfy the compiler, but that would fake structure that doesn't exist. The simpler fix is to comment each directive out and note next to it that no part holds the namespace. That matches how similar dead imports are already handled elsewhere in the client.

Before I do that, I still need to check the body of this file for any type that would only resolve through those three namespaces. If one exists, it will surface as a new unresolved-name error. That error would need its own fix, for example a type from another namespace or an alias, rather than putting the import back. Authentication, JobBook, ConversationCenter and the client helper imports stay untouched. The test is simple: the file compiles with no unresolved-namespace errors and no new missing-type errors.